On the game-over screen, moving the mouse should pan the camera evenly. The centre of the screen should leave the camera at its default position. On some window sizes or aspect ratios it drifts off-centre or pans too far or too little. The pan should track the real mouse position across the whole screen at any resolution.

Right now GameOverManager normalises the mouse position by dividing it by mainCanvasScaler.referenceResolution times mainCanvas.scaleFactor, then subtracts 0.5. Mouse.current.position is in screen pixels. That product only equals the screen size when the canvas scales to match the reference exactly. Under a match-width/height blend, or when the aspect ratio differs from the reference, at least one axis comes out wrong. A centred mouse then no longer gives zero, and the edges don't give ±0.5. Dividing by Screen.width and Screen.height gives a true 0..1 range whatever the canvas is doing, so I'll use that. I'll also fix the comment to say "screen size" instead of "canvas size". The mouse can report positions outside the window, which gives values beyond ±0.5. That behaviour is unchanged.

GameEndedManager and LandingManager use the same mapping, so they need the same fix. LandingManager's comment about the scaler being needed for the pan maths becomes stale. Whether mainCanvasScaler is still used anywhere in these classes needs a look. A useful test sets a non-reference resolution and checks that a mouse at the screen centre yields zero offset and the right edge yields +0.5.